Loading a save from the in-game main menu replaces the save data, but the player stays on the current map and position. A load should put the player into the map and position the save records, the same as loading from the title does.

Today, loading from the title goes through GameTask.StartLoadedGame. It reads the save data, sets up the player character, and jumps to save.m_mapID and m_playerPos through MapJump, then starts the field. The slot select dialog, HUDWndDlgSaveLoadSelect, only calls saveDataManager.Load, marks the slot as used and shuts down. So a load from the main menu during play swaps the data underneath, but nothing moves the player, and the map on screen no longer matches the save. I'll split the map-entry part of StartLoadedGame into its own method that StartLoadedGame still calls before StartField. The dialog calls that method only when GameTask reports IsInGame, because the title path already enters the map through StartLoadedGame and must not jump twice. StartField shouldn't run again from the menu, since the field is already running.

The test should open the main menu from the field and write a save whose m_mapID differs from the current map, here 6. It then clicks through saveLoad, Load and Slot1. It checks that the "log Map 6" output appears and that MapManager reports map 6 afterward. The dialog's summary comment also needs a note that a load in the field enters the loaded map.